The callback contract that the server uses to call into connected clients and print services has no way to return a requested job item together with the template it was built from and the result of the request. It also cannot tell a print service to interrupt printing a job. Clients and print services need both calls to react correctly.

The callback interface in De.Lantavo.Common ends with ServiceCallbackRequestLastActivityDateTime. Nothing on it lets the server answer a client's job-item request or stop a print service partway through a job. I am adding two operation contracts. ServiceCallbackHandleJobItemResult carries a LantavoJobItemResult, the client's optional custom id, the job item (null on failure), a template id (Guid.Empty when there is none), and a template job item (null when none was made). OnServiceInterruptPrintJobProcessing takes a LantavoPrintJobInterruptedEventArgs holding the job id and a LantavoCancelType. I bundle the interrupt data in a DataContract args class rather than passing loose parameters, so the message can grow later without changing the contract's signature.

Every implementation of this callback interface, on clients and print services, must implement both new methods, and the server side probably needs code that invokes them. A test should check that each LantavoJobItemResult value, including failures that come with a null job item, makes the round trip. It should also check that the interrupt args serialize JobItemId and CancelType correctly.